Several unit behaviours misfire in gameplay. A retreating vehicle that has already driven its whole route can sit still for a while before heading back. A unit set to act on "detection and targeted" never acts when only detected. A chaser with no navigation of its own still moves, but other units keep aiming at where it used to be. An attacker given a preset enemy but no detection zone errors out instead of engaging. Resetting an attacker to a given place ignores that place. All of these should behave as configured, and tests should cover each one.

Navigable's next-point logic for NavigationType.Normal always moves m_navIndex one step, either down when retreating or up otherwise, and then checks the bounds. Once a unit reaches the last point, each later call still increments the index past NavigationPoints.Length. When the unit is then told to retreat, the first decrements only bring the index back towards the array, so it sits idle for some steps before it moves. The reverse happens at index -1. I will make the index stop at either end: if the unit is retreating and the index is already below zero, or it is going forward and the index is already at or past the length, it returns null without stepping. A later retreat or resume then moves towards a real point straight away. I will extend the existing raid test so that it sets the truck to Retreat, calls Detected, waits, and asserts that the truck has moved back past an x threshold.

The action triggers only look for ActionOnType.Detection in Detected and ActionOnType.Targeted in Targeted. A unit configured with DetectionAndTargeted, which the enum probably already offers, therefore never reacts. I will let both handlers accept it. They keep their own logic: detection still uses the overlapping-detector count, and targeting keeps its one-second guard against toggling. I will add a test that sets a truck to Freeze with DetectionAndTargeted, calls Detected, and asserts that its position does not change over a second.

m_targetPosition only follows the transform inside the navigating branch of the update. A unit with NavigationType.None can still be driven by its agent through OverrideNavigationDestination, so a chasing raider moves while its TargetPosition stays at the old spot, and shooters aim at empty ground. I will add a fallback that also updates m_targetPosition whenever the agent exists and is enabled. This is narrower than updating it every frame, and it keeps the existing intent that a unit the agent cannot move keeps its last recorded spot. The test turns off the raider's navigation, moves it, waits, and asserts both that it moved and that TargetPosition is within 0.1 of its transform.

In Attacker, the branch that drops an enemy that has left the zone reads m_detectionZone.collider without checking it. An attacker whose DetectionZone child has been removed, but which was given a CurrentEnemy, throws there. I will guard the check so that, with no zone, the preset enemy is simply kept. The test clones the anti-aircraft gun while the source is inactive, destroys the clone's DetectionZone, assigns the Depot, activates the clone, and asserts that the Depot's health drops below LevelPrefabs.FriendlyHealth. Activating the clone only after the destroy has taken effect avoids Awake finding a zone that is about to disappear.

Attacker.Reset takes a position and rotation but calls base.Reset() with no arguments. Its doc comment even says the arguments are not passed, which looks like a documented oversight rather than a design choice. I will forward them and correct the comment. The test resets the gun to a chosen point and a yaw of 90 degrees and checks both, with a tolerance on the angle.

Several tests need the second mission's raid running, so I will add a private Raid helper. It begins the game, destroys every target of Missions[0] through Hit with Unit.NA so that no kill camera starts, waits, and returns the Raider's Attacker. Each test but the reset one also asserts that player.Errors is empty, which should catch any remaining exceptions such as the detection-zone one.